The test helper that checks no game from the games list is running sometimes fails on its own. This happens when a process exits while the process list is being read. Reading that process's name then throws, and the test breaks for a reason unrelated to games. Processes that vanish this way should simply be skipped.

AssertNoGameRunning builds a case-insensitive set of short exe names from GamePriority.Games. It then walks Process.GetProcesses(), disposing each process after reading its ProcessName, and takes the first name found in the set. If a process exits between being listed and its name being read, ProcessName throws InvalidOperationException, and that aborts the whole check. It is a race with the rest of the machine, so the failure is intermittent.

Inside the existing lambda, I'll catch InvalidOperationException around the ProcessName read and return null. The using block still disposes the process. games.Contains(null) on a HashSet<string> returns false, so a vanished process can never match a game. I'll keep the catch narrow so other errors still surface, and add a short comment explaining why a null can appear. A deterministic test of the race isn't practical. The key property is that a null name is passed over and is never reported as the running game.